The tutorial test checks only the tutorial state strings. It does not confirm that the HUD is shown once firing starts, or that a normal level's round-opening unit-count dialog stays hidden. The long aiming step asserts only the kill count, not that the crosshair reaches a soldier. These checks should be added so that regressions in tutorial HUD setup or aiming are caught.

Right now, after "tap TutorialPanel OnFireContinuePressed", the test asserts only State(t) == "run|FireArrow|FireButton". In a played level the round probably opens with the TotalUnitsDialogue, and the tutorial should skip it while still showing HUDItems. Nothing checks either of those, so I'll assert player.HUDItems.activeSelf is true and player.TotalUnitsDialogue.activeSelf is false at that point. Checking right after the fire-continue tap is the earliest moment the run state is established.

The crouch section holds PlayerCamera down for "wait 4" and then checks that Kills is 6. That passes even if the aim wanders, as long as the count matches. I'll split the hold into two "wait 2" steps with a "show" in between and capture that output in a local instead of appending it to log. Then I can assert it contains "crosshair: Soldier(Clone)". That pins down that the crosshair is actually on a soldier mid-hold. The total hold time stays at 4, so the kill count and the following state assertions should be unaffected. I still need to confirm that "show" prints the crosshair target in that exact format.